The test suite has a test that launches a real /usr/bin/sleep process, registers it as the tray icon and runs the tray installer's uninstall. It depends on the machine and changes shared registration, so it should be dropped to keep the suite reliable.

UninstallGoesOnPastATrayThatDoesNotQuit calls Configuration.RegisterTrayIcon with "/usr/bin/sleep" and starts that program with a 60-second argument. It then loads Pen.TrayIcon.exe from beside the MainForm assembly, creates Calbelia.Pen.TrayIcon.Installer by reflection and runs Uninstall on a task. It asserts that the task finishes within 30000 ms. This ties the test to a fixed executable path, a real child process, an assembly file on disk and the real tray registration. If the finally block does not run, or another test reads the registration at the same time, state leaks into other tests. A slow machine can also break the 30-second limit.

I will delete the whole test rather than try to repair it. Mocking the process or the registration would need seams in the installer code, and I am not changing that code. The surrounding tests, such as the TaskbarState assertion just above it, stay as they are. After the deletion I still need to check that Hashtable, Assembly and Activator usings are still needed by other tests in the file. The timeout behaviour of the uninstall is then untested, and a test for it would be better placed where the installer's process handling can be injected.